When the app runs on Mono, the dialogs that have no control box (Save Template, the various Properties dialogs, Exporting and others) come up the wrong size. Their content sits under the title bar and gets clipped. Each dialog should show its full client area below a normal caption, just as it does on Windows.

In SaveTemplateForm's InitializeComponent, ClientSize is set to 330×80 and ControlBox to false, and Text ("Save Template") is assigned only near the end. On Mono, when ControlBox is set to false just after ClientSize, the form has no control box and no caption text yet, so Mono treats it as having no title bar. It works out the outer size without the caption height. When Text is assigned later, a title bar appears, but the outer size stays the same, so the client area ends up shorter than 330×80 and the bottom controls are cut off. The fix is to assign Text before ClientSize, which I prefer to resizing the dialog in a Load handler. That keeps the designer values as the true client size and costs nothing on Windows. I'll add a short comment explaining the ordering so that a later designer regeneration doesn't quietly move Text back.

The same pattern appears in ItemProperties, ToolboxImageForm, LabelProperties, FreeLineProperties, ZoneProperties and both ExportProgressForm variants, so each gets the same reordering. Any other form that combines ControlBox = false with a late Text still needs checking. Testing is probably manual: on Mono, open each dialog and confirm the client area matches the designer size and the bottom controls are fully visible.